Several helpers in the wizard steps code build a local variable and return it on the next line. Examples are the address-to-URI helpers and both CreateSdkUrl overloads. This adds noise and makes small functions harder to scan. Tidy them so each returns its result directly, with no change in behaviour.

AddressToHttpsUri, AddressToHttpsUriBuilder and the two CreateSdkUrl overloads each put a UriBuilder or Uri into a local and then return it at once. The local has no use. It is never checked, logged or changed in between, so returning the expression directly says the same thing more plainly. The same pattern turns up in nearby wizard and deploy code, so I'm making it consistent across those places rather than in one spot. I am not merging the helpers into fewer functions. That would change the public surface, and this pass only shortens bodies.

The main thing to keep is behaviour. AddressToHttpsUriBuilder must still throw from the UriBuilder constructor on an invalid address, so I keep that comment next to the returned new UriBuilder. In the string CreateSdkUrl, the builder is still needed because Path is set before reading Uri, so only the final local goes. Tests should confirm that an address without a scheme gets https, that the sdk path is set, and that invalid input still throws.